The equipment strengthen frame no longer compiles. The user data system now exposes the player's record under a different member name, so the frame's reads of player level and gold break the build. The frame should read level and gold from the current member and keep showing the level cap and the gold-cost colour as it does now.

The refresh code gets the DataSysUser from DataSysMgr. It reads the player's level to format the "equip_strengthen_max_level" text as level + 1. It reads the player's gold to decide whether to tint the Gold label orange-red when gold is below enhanceConf.enhanceGold. Both reads go through user.value, and that member has been renamed to user on DataSysUser. The same kind of rename is happening across the UI layer: ShopFrame.instance becomes Instance, GemSynthesisFrame's fields get new names, and CommonDialogFrame's Message becomes message. So the fix is only to rename the two accesses here. There is no reason to add an accessor or a local alias.

The behaviour has to stay exactly the same. The cap is still level + 1, the comparison is still a strict less-than, and the tint is applied only when enhanceConf is non-null. I should search the project for any other remaining user.value reads on DataSysUser. A quick check is that the frame builds and shows the same cap and colour for a player who is just below, at, or above the enhance cost.